The multiline read-only text box under the signed-file properties is named as if it holds cryptographic errors. In fact it only ever shows details parsed from the embedded XML: cargo ID, sender and recipient names, tracking ID, description and tracking date. The two list view column headers also carry meaningless numbered names. Anyone reading or testing the form is misled about what the box is for. The controls should be renamed so their names say what they show, with no change to layout, text or behaviour. The UI tests should find the box by its new name.

The form declares a TextBox named textBoxCryptoErrors and places it in groupBoxSigners at (9, 205), 475 by 131 pixels. It is multiline and read-only with a vertical scrollbar. When a file is opened, the form clears it, then ShowSignedFile runs. In ShowSignedFile, the content is written to a temp file and an XMLInfo is built from it. Each XML field before the tracking date is appended to the box with a StringEN label and "\r\n". The tracking date comes last. It is cut at the last "." and parsed with ParseExact using "yyyy-MM-ddTHH:mm:ss". If parsing throws, the raw trackingDate string is appended instead. Nothing in these paths writes a crypto error to the box, so the name is simply wrong.

The fix is a rename of the field to textBoxXMLInfo. That means the declaration, the construction in InitializeComponent, the Controls.Add on groupBoxSigners, and the designer comment block. It also means the Name property string, because tests look the control up by that string. The Clear() call in the open handler and every append in ShowSignedFile change as well.

While I'm here, columnHeader2 and columnHeader3 become columnHeaderAttribute and columnHeaderValue. That matches their "Atribute" and "Valoare" captions. I leave the caption texts and widths (241 and 232) exactly as they are, since this is a naming change only. I also rename the local DateTime `ss` to trackingDateTime so the parse block reads clearly.

I considered a smaller option: change only the field name and leave Name as "textBoxCryptoErrors". That would keep a hidden mismatch between the field and the runtime lookup key, which is the confusion I want to remove. Another option was to restructure the appending, for example building one string and assigning it once. That would change behaviour around partial output when an exception interrupts the sequence, so I won't do it here. The repeated `Text +=` stays.

Edge cases stay exactly as they are. If trackingDate has no ".", LastIndexOf returns -1 and Substring throws. The catch then appends the raw value, and the rename does not touch that. The outer catch (Exception ex) also keeps whatever it does now. The box has to be found by its Name string. Any other code, resources or localisation that use "textBoxCryptoErrors" probably need updating too. I should search the project for the old name before I finish, since a designer .resx or another partial class could refer to it.

The tests currently look the box up with Control<TextBox>(form, "textBoxCryptoErrors"). They must switch to "textBoxXMLInfo", and their assertions stay unchanged. One checks the full concatenated text, which ends with StringEN.trackingDateTime plus the DateTime of 2026-03-04 05:06:07 with no trailing newline. One checks that the text starts with the cargo ID line. One checks that the box is empty when no XML info applies. Together these confirm that the Name property was renamed along with the field. They also show that the output format, including the missing newline after the date, is unchanged. If a lookup by the old name still passed anywhere, the rename would be incomplete.